The validation wrapper in the TELBENIX.Framework.Validation namespace stops compiling once a type named ValidationFactory exists in our own framework. The unqualified reference becomes ambiguous or binds to the wrong type. Both Validate overloads should keep calling Enterprise Library's validator factory unambiguously.

Both Validate overloads call ValidationFactory.CreateValidator. The non-generic one passes just the type. The generic one asks for ValidationSpecificationSource.Both so that attributes and configuration both supply rules. Other files are probably introducing our own ValidationFactory inside or near TELBENIX.Framework.Validation. The simple name would then resolve to that type first, or clash with the Enterprise Library one brought in by the using directive.

I could add a using alias or rename our new type. Fully qualifying Microsoft.Practices.EnterpriseLibrary.Validation.ValidationFactory at the two call sites is the smallest change, and it states the intent plainly. ValidationSpecificationSource still resolves through the existing using, so I leave it alone. Other call sites elsewhere in the project still need a look for the same ambiguity. A test should check two things. The generic overload should report failures from both attribute-based and configuration-based rules. The non-generic overload should behave as before.